The way-point parser handles nested expressions, such as the contents of parentheses and comma-separated argument lists, differently from how the parse pass reads them. The way points it reports for those positions can therefore diverge from what the grammar actually accepts. They should follow the parse pass exactly.

In WayPointParser3, three places re-enter ParseExpression for a nested expression. One follows Expect(ways, 524) before ParseOptionalTail2. The other two follow Expect(ways, 14), one before ParseCommaSeparatedItems3 and one before the paths are added to the result as possible end points. A comment at one site notes that ParseExpression and its caller recurse into each other, and another says each recursion level takes its own pair of pooled lists. The parse pass reads the parenthesized content as a full expression (ParseExpressionTerm). ParseExpression here probably models a different entry point, so completions inside brackets and argument lists can be wrong.

I'm pointing all three sites at a separate ParseExpression2 that mirrors the full-expression rule, rather than patching ParseExpression itself. Top-level callers probably rely on its current shape. ParseExpression2 has to be generated or written in another part of this partial class. It should still recurse properly for deep nesting. Tests should cover way points inside nested parentheses and inside later comma-separated arguments, including an end point right after an argument expression.